One report option in the report-printing form shows the wrong report. Its branch binds the data and the company-name parameter to the previous report's Crystal object, so users get the wrong layout. It should load its own report. Also, chart reports fit on one page and contain no text, but the viewer still shows page-navigation, go-to-page and text-search buttons that do nothing useful. These should be hidden for those reports.

In the branch around the cyrReporte82 calls, the data table from modDataView.ToTable goes to cyrReporte82, the "NombreEmpresa" parameter is set on it, and CrystalReportViewer1 shows it. This branch most likely belongs to the next report and was copied from the one before it without renaming the object. So the fix is to point all three uses, the data source, the parameter and the ReportSource, at cyrReporte83. I should check that cyrReporte83 is declared and instantiated like the other report objects and that it expects the "NombreEmpresa" parameter. Otherwise SetParameterValue will throw inside the Try.

For the toolbar I plan a small private routine in the same region. It turns off ShowPageNavigateButtons, ShowGotoPageButton and ShowTextSearchButton on CrystalReportViewer1. Keeping it in one place avoids repeating three lines in every chart branch. The viewer is shared across all reports, so the flags stay off once set. Each call site, or the form setup, needs a look so that text reports still get their buttons. A manual check should confirm that this option renders the right layout and that the buttons are hidden only where intended.